The memory load and save code for the equipment is hard to read and risky to change. Many locals have opaque or misspelled names, such as single letters, "isIntircon", "slzd", "lign" and "apdt_v". The same confirmation byte is passed as a bare number in every memory write. The size of the basic config block borrows a USB frame-length name, so it reads as a transport limit rather than a memory layout. I want these spots renamed and clarified so the next person can follow them. Device behaviour, buffer sizes and the bytes written must not change.

The apartment scan builds a list in a local called `y`. It reads a 4-byte apartment slot through `conVersa` into `apdt_v`, and flags intercom entries with `isIntircon`. The forward-number reader collects its strings in `slzd`. `AddAppartEntryList` trims with `indexLength` and `indexLength2`, and `CheckArray` compares `arr1` against `arr2` while skipping the indexes in `lign`. None of these names says what the value holds, and one is misspelled. That is most of why these methods are slow to review.

Every `ProgMem` call passes `0x8f` as the confirmation code. The GPRS code in another file passes the same value in decimal, `143`. Two spellings of one protocol value hide the fact that they are the same thing. I want one named member, `CodeConfirm`, used everywhere. A future change to the code will then touch one place, and a reader will know the argument is the confirm code and not an address or a length. I still need to check where that member lives, and that it equals 0x8f, so the bytes on the wire stay the same.

`MaxUsbLength` is the opposite case. In the config writer it sizes `dataConfig` before the Bravo and Porteiro override to 128. In the GPRS layout it is the width of the IP field, inside `32 * 4 + MaxUsbLength + 5`. In the config readers and writers it is the threshold for the extended layout. None of these is a USB frame limit. They are fixed offsets in device memory that must match what the firmware expects. If someone later tuned the USB constant, every one of these layouts would silently shift. So I write the literal 64, after checking that `MaxUsbLength` is 64 today, and I fix the comments that call it the "basic USB frame size". I am not adding a new constant for this, because the 64 means different things in different places (a block length, a field width), and one shared name would repeat the same confusion. Whether `MaxUsbLength` has any real USB users left still needs a look.

Because this is a behaviour-preserving cleanup, I have to leave the control flow exactly as it is. In the `0x44` branch, a true return from `AddAppartEntryList` breaks out of the switch and goes on to the next slot, and a false return sets `ignore_loading`. A failed `ReadMem` also just breaks. `CheckArray` still compares only the overlapping length and skips the ignored indexes. Renaming its parameters to `actual` and `expected` must not swap the argument order at any call site. The trim logic in `AddAppartEntryList` and `ConvertByteArrayToString` keeps cutting at the first padding character.

The same sweep covers the sibling files. In the config display code, the two `aux` locals and `a` become `ramal`, `tolerancia` and `digitos`, and `x` and `q` are inlined. In the GPRS code, `array`, `arraddress` and `arraynn` become `phone`, `phoneAddress` and `number`, and the `lenght` typo in `GetArrayCompact` is fixed. The config writer's `letVal` and `lhtVal` temporaries are inlined. `carregarConfigGPRS` sizes its read buffer to match `enviarConfigGPRS`, so both must use the same 64.

For tests, I would capture the address, payload and confirm code of every `ProgMem` call for a few device types, before and after, and require them to match byte for byte. That covers the 64-byte and 128-byte config buffers and the `32 * 4 + 64 + 5` GPRS block. On the read side, a fixed memory image fed through the apartment scan should give the same apartment list and contact count. It should include a 0xFF-flagged intercom slot and an empty apartment slot starting with 0xFF. The same image through the forward-number reader should leave the same last record in `txtSigame`.